The step that finds unread drawing files to try again keeps two separate collections for the same set of new or changed files: one for the paths and one for their timestamps. They are always filled together, so they can drift apart in future edits. Please tidy this into one record without changing when a rescan runs or what gets marked as tried.

Right now the loop over `unread` compares each file's stamp with `_unreadTried` under `BillKey(path)`. For each new or changed file it fills both the `fresh` list of paths and `freshStamps`, a case-insensitive dictionary from key to stamp. The list is only checked for `Count > 0` before the 20-second throttle, and it is worth confirming that nothing further down uses its paths. The dictionary is copied into `_unreadTried` when the rescan is allowed. Since both are always filled together, I'll make `fresh` the key-to-stamp dictionary itself and drop `freshStamps`. The throttle check and the copy into `_unreadTried` then both read that one collection.

The one place the two could behave differently is when two paths give the same `BillKey`, for example because they differ only in case. The list would count both, but the dictionary holds one entry with the later stamp. `freshStamps` already kept only the later stamp, and the guard only asks whether anything is fresh, so the result is the same. A test should check three things: an unchanged file is not retried, a changed stamp makes it retried, and inside the throttle window `_unreadTried` stays as it was.